When no NPC is current, UpdateDialogMarks in NpcHudPresenter dereferences a null CurrentNPC and throws. This means Start must never run without an active NPC. The HUD should tolerate having no current NPC and leave the dialog marks in their scene state rather than crashing.

UpdateDialogMarks reads _npcDialogManager.CurrentNPC and immediately reads its _dialogInfos to decide which mission or success markers to show. Nothing guards that read. The existing comment admits the problem: InitFunctionHud null-checks the same value, but this method relies on Start never reaching it without a current NPC. That is a fragile ordering assumption, and when it breaks the result is a NullReferenceException partway through HUD setup.

The fix is to mirror InitFunctionHud. If dialogNpc is null, I return early so the marks keep whatever state the scene gives them. I prefer this over hiding every marker, because I can't confirm that hiding them is correct for an NPC-less HUD. I'll also rewrite the comment so it states the new contract. A test should call UpdateDialogMarks with CurrentNPC null and check two things: no exception is thrown, and the marker objects keep their initial active state. The existing behaviour with a populated NPC should stay the same.